When the credits menu's serialized YSpeed is positive and the credits file sets no YSpeed of its own, the scrolling credits use slow and fast speeds of 0 and never move. A positive value set on the menu should drive the scroll speeds.

Right now the setup in CreditsMenu only calls SetInitialSpeed when YSpeed is zero or negative, using 75 as the fallback. A positive serialized YSpeed never reaches SetInitialSpeed, so the slow and fast speeds stay at 0. Only a YSpeed from the credits file changes them, and I expect that gets applied later in loading. The existing comment even records this gap.

The fix is to call SetInitialSpeed(YSpeed) unconditionally, before the non-positive check. The fallback to 75 then overrides it, and a credits-file YSpeed should still take precedence, though I need to check that it is applied after this point. Calling SetInitialSpeed with a non-positive value first is probably harmless because the 75 call follows straight after. I will update the comment to match. A test should cover three cases: a positive serialized YSpeed gives matching slow and fast speeds, a value of 0 or below still gives 75, and a file YSpeed still wins.